The test suite can't yet check how the app behaves when the server dies partway through a picking session. Every test shares a single server that is started once and stays up the whole run. Tests need to be able to sign in against a server of their own, shut it down partway, and then assert that the in-progress order survives and that each failed call shows a network error.

Right now the static AppTest constructor picks a free port, builds ServerAddress, and starts the shared SoapServer over data.xml with TextWriter.Null. StartSignedIn always types ServerAddress into the settings screen. A test that stops that server would break every test that runs after it, so a server that goes away can't be exercised. I'll move the port, address and construction logic into a protected static StartServer(out string address) that returns the started server. The static constructor calls it for the shared instance, and a test can wrap its own in a using block, sign in against it, and leave the block to drop the connection. That depends on SoapServer being disposable, which the using blocks assume and which needs a check. StartSignedIn gets an optional address parameter that falls back to ServerAddress, so the existing callers don't change.

The new picking tests, both the plain and the Zebra variants, should sign in against a private server and load SO1002 while it is still up. Once it is gone, they should assert that the fab shows network_error in a snackbar and the picking activity stays on top. Item lookups and order loads should each show a network_error toast. Home should still list SO1002 under orders in progress.